The animation timeline list widget is hard to read and review because several methods use placeholder local names such as `str`, `num`, `num1`, `num2`, `num3`, `val2`, `obj` and `flag`. A reader cannot tell what each value means without tracing it. The code should be easier to maintain, so each of these locals should get a name that says what it holds. A doc comment that mentions one of them should follow the new name. Nothing may change at run time: captions, selection, guideline highlighting, scrolling and visible-item detection must behave exactly as they do now.

Several methods here hold their working values in locals whose names say nothing. The play-button caption method picks a localized string into `str` and assigns it to both `Caption` and `ToolTip`. `SelectedItemEventHandler` uses `num` for the ListIndex of the group to highlight, which starts at -1. It uses `num1` as a counter over the selected rows and `timelineContextButton1` for each row's context button. The scroll-reset code computes `num` as the current offset plus the item's top, clamps it into `verticalScrollOffset`, and stores the final clamped value in `val2`. The Shift branch of the selection logic uses `num1` for the anchor, `obj` for the last selected item, and `num2` and `num3` for the range bounds. `GetVisibleItems` tracks with `flag` whether it has entered the visible run yet. The logic is fine; the names make every reader rebuild what each value means.

The fix is to rename each local after its role and change nothing else. That gives `caption`, `groupListIndex`, `selectionIndex`, `selectedContextButton`, `itemOffset`, `clampedOffset`, `anchorIndex`, `lastSelectedItem`, `rangeEnd` and `foundVisible`. The Shift loop's lower bound is a special case. It is both the start of the range and the loop variable that walks up to `rangeEnd`, so I call it `rangeIndex` rather than something like "rangeStart", which would be wrong once the loop advances it. I keep `verticalScrollOffset` in the scroll method as it is, since it already describes the intermediate value well enough.

I considered going further: pulling out the repeated LayoutType/SlideType test, or collapsing the four string lookups into one call with a chosen resource key. Both would change the code's shape, and the point here is a change a reviewer can check purely by name mapping. So I keep the control flow, comparisons and calls identical and leave restructuring for another time.

Renaming only carries risk if a new name shadows or collides with something already in scope. I need to check that `caption`, `groupListIndex`, `selectionIndex`, `anchorIndex`, `rangeIndex`, `rangeEnd`, `itemOffset`, `clampedOffset` and `foundVisible` do not clash with fields, properties or other locals in their methods. A plain `caption` local is probably fine next to `m_PlayButton.Caption`, because member access is qualified. Every use of each old name within its method has to be replaced, including the `-1` sentinel passed to `GetEffectGroupItems`. The doc comment on `SelectedItemEventHandler` says "num stays -1", so it must say `groupListIndex` to stay accurate. No other files are involved, since all of these are method locals.

The edge cases I want to leave untouched are all in the existing conditions. With no row qualifying, `groupListIndex` stays -1. Only the row where `selectionIndex` equals `SelectedItems.Count - 1` gets a visible button. Scrolling is checked once the incremented counter equals the count. The offset is clamped to zero and then to `ScrollableHeight`. The Shift range includes both ends, skips re-adding the anchor, and leaves `LastSelectedItemIndex` alone. `GetVisibleItems` stops at the first non-visible item after a visible one. Each of these reads the same with the new names, and I will compare them token by token.

Since nothing should change at run time, tests should pin down the existing behavior. The play caption should be the cancel string during a preview run, and otherwise the play-all, play-from or play-select string for zero, one or several selected rows, with the tooltip equal to the caption. A Shift selection between two indices should select the inclusive range with the anchor first. The scroll target should clamp, so offset 0 plus top 300 with `ScrollableHeight` 250 gives 250. Only the last selected row should show its context button and drive the guideline group. Visible-item collection should stop after the visible run ends.